The view model file in the Vidm area pulls in several namespaces it no longer uses: navigation contracts, the hub client platform enrollment logic, WinUI contract and login-management namespaces, and query-string helpers. This clutter hides the file's real dependencies and ties it to modules it doesn't need. The file should import only the namespaces it actually relies on, with behaviour unchanged.

At the top of this view model file, using directives bring in EvviNo.Hub.Sdk.Contracts.Navigation, EvviNo.IntelligentHub.App.Logic.Enrollment.HubClientPlatform, EvviNo.IntelligentHub.App.WinUI.Contract, EvviNo.IntelligentHub.App.WinUI.LoginManagement and EvviNo.Hub.Sdk.Contracts.QueryString. I believe nothing in the file body resolves a type or extension method from them. This is part of a wider using-directive cleanup across the WinUI project, where other files are also losing imports they no longer need. I keep the imports that are still referenced: the enrollment view models, the Infra contract namespaces (including Navigation and Settings), the messaging toolkit, and the Ws1Events alias.

The main risk is an extension method or an ambiguous simple name that compiles only because one of these namespaces is in scope. Dropping such a namespace would either break the build or silently bind a call to a different overload. Before removing each directive I still need to check the file for members of those namespaces, in particular query-string helpers and login-manager types. No new tests are needed, since runtime behaviour is unchanged. The real check is a clean build of the project with no new warnings, followed by the existing view model tests passing as before.